The playlist-saving controller for the ID3 edit view is named with an all-caps "ID3" (EditPlaylistID3Controller). That clashes with the rest of the code, which already uses the Pascal-cased "Id3", as in EditPlaylistId3ViewModel and CanUseId3Controls. The controller, its property on the view model, and its constructor parameter and property names should follow the same Id3 casing. The inconsistent names are harder to search for and trip up naming-rule checks. Saving a playlist must behave exactly as it does now.

Today the view model that edits ID3 playlists holds a property of type EditPlaylistID3Controller, also named EditPlaylistID3Controller. It builds it in the constructor with `this` and DataModel. When songs have been removed or moved up or down, it subscribes OnSavePlaylistComplete to SavePlaylistComplete and starts a Thread on SavePlaylist. In OnSavePlaylistComplete it unsubscribes the handler. Inside the controller, the view model is kept in a property called EditPlaylistID3ViewModel, yet its type is EditPlaylistId3ViewModel. So the same concept is spelled two ways, sometimes within a single line.

This is a pure rename. I am normalising to "Id3" because the view model type and members like CanUseId3Controls already use that form. Renaming them to "ID3" instead would touch far more code. In the controller I rename the class, the constructor parameter, the EditPlaylistId3ViewModel property and every use in SavePlaylist, including the doc-comment cref. In this view model I rename the property and its type together, plus the construction site and both the += and -= on SavePlaylistComplete. The subscribe and unsubscribe must reference the same renamed member, or the handler could stay attached. Nothing about the threading or event flow changes.

Because C# is case-sensitive, any leftover reference to the old spelling fails at compile time, so the build catches misses in code. Other spots still need a look: XAML bindings or string-based references to EditPlaylistID3Controller would fail only at runtime. A test should pin that saving after removing or reordering songs still raises SavePlaylistComplete and leaves the view model in its post-save state.